In the keypad control module, the method that builds the group tree for a keypad button stores the top-level group tree item in a local variable named `satelliteCloudGroup`. That name says nothing true about what the variable holds, which is the tree item for the keypad's organizational group. Rename it so the method reads correctly, without changing any behaviour.

The method gets the keypad's OrganizationalGroup and passes it to dialogService.CreateEnhancedGroupTreeItemAsync, with the root node and coordinates from LocationRules.GetCoordinates(keypad.Location). It then subscribes UpdateMasterGroupTargets to StatusChanged, adds the item under rootNode, reloads its children, and walks GetSelfAndDescendants filtered by IsGroupSelected. Each match is checked recursively and its ancestors are expanded. Nothing in that flow is about a "satellite cloud". The variable is just the group tree item built from organizationalGroup, so `satelliteCloudGroup` misleads anyone reading the pre-check logic. Where the name comes from is unclear.

I'll call it `groupItem`. It matches the existing comment ("The group item is placed…") and sits well next to `organizationalGroup`, which is the model it wraps. The variable is local, so every use is in this method: the subscription, AddChild, ReloadChildrenAsync and the descendant loop. No other file needs to change. The order stays the same: subscribe, add, reload, then search, which the comments call out as important. Because this is only a rename, current tests are enough. They should still pass, and they should still show that assigned groups come out checked and expanded after the reload.